Code outside the view models, such as a test harness or automation, cannot connect to a sensor at known serial settings without going through the UI. It also cannot run the port scan or reach the transaction watcher and the update path. The baud rate and parity choices are never populated when the view model is constructed. The full scan has two faults: it reads the model number from the stored slave ID instead of the ID being probed, and it fails on a read that returns only one register. These should be reachable and correct so devices can be found and connected to from code.

The scan in `FindAllSensorsWrapper` is protected, and `_appWatcher` and `AppUpdatePath` are private or protected. Anything outside the view model hierarchy therefore cannot scan ports, log to the transaction buffer or find the update location. There is no single call that takes a port, baud rate, parity and single-wire flag and leaves the device connected with its slave ID and sensor model filled in. I expose the scan and the update path as public, and I add a read-only `AppWatcher` property over the watcher rather than making the field itself public. That way the instance stays owned by this class.

For connecting, I add a public static async `Connect`. It marks `_mainDevice` as connected and hands the settings to `SetCommsManual` as the tuple that method already takes, with the parity cast to int. It then copies `CommsTimeout` and `CommsRetry` onto the device. It reads the slave ID through `GetSlaveID` and the model through `GetModel`. I build on those existing helpers instead of copying the logic in `ConnectBypass` or any UI flow. They probably already handle the comms details, and a second copy would drift from them. Two edge cases need care. A slave ID of zero or less means no usable answer, so `SlaveID` is only overwritten when the result is positive. A model number missing from `_deviceNamesByModelNum` leaves `SensorModel` as it was rather than throwing.

The constructor sets up the other state, so `BaudRateOptions` and `ParityOptions` belong there. The baud options are 9600, 19200 and 38400. The parity options are None, Odd and Even. The order matters if anything treats them as indexes of the device's settings, and the comment beside them says so.

The scan itself has a real fault. In the branch that tries every slave ID, the model read goes to `SlaveID`, which is whatever was stored before the scan, and not to `ID`, the address being probed. A device found at another address gets its model read from the wrong place or not at all. The success check is also `Count > 0`, but the code then combines `readModel[0]` and `readModel[1]`. A one-register reply would throw an index error in the middle of the scan. Both model-read branches should require more than one register. The scan still runs synchronously and leaves the device on the settings of the last probe. A caller should follow it with `Connect` using the chosen `CommItem`'s settings rather than assume the device is left where it was found.

The same pass tidies comms-lock handling elsewhere. The EEPROM read checks the Uninitialized placeholder before taking the lock, so no lock is left held. The EEPROM-to-file path unlocks when parsing fails. The write path's outer handler no longer unlocks a lock it never took. The device-info failure path stops calling `UnlockComms` a second time, because the final status already does it. These keep lock and unlock balanced now that more callers can reach these entry points.

Tests should pin down several things. A scanned device at a non-default address has its model read from that address. A one-register model reply is treated as a failed read and does not throw. `Connect` keeps the existing `SlaveID` when the read returns zero and keeps `SensorModel` for an unknown model number. The option lists hold the three baud rates and three parities in order after construction.